Every outgoing request in the network command class starts with a bare decimal number as its command code, such as 553648130 for playing a card, with the hex form kept only in a trailing comment. The activity and mail requests do the same for their sub-commands. This is hard to read, easy to mistype, and drifts from the named protocol codes used elsewhere. I want each request to take its code from the project's named protocol definitions, so a reader sees which message is being sent and a wrong value is easy to spot. The bytes on the wire must not change.

Right now each send method builds a Serialize, writes a magic integer as the first field, then the Weixin number, the random number and the payload. The integers are decimal literals such as 671088648 for relink, 536870913 for create room and 553648129 for start game. Each carries a comment with its hex form, like 0x28000008 or 0x20000001. The hex form is the real meaning: the high byte groups the request family (0x20 room, 0x21 in-game action, 0x22 game-room ops, 0x24 activity, 0x25 user login ops, 0x26 mail, 0x27 items and share, 0x28 relink) and the low bits index within it. The activity requests nest a child Serialize whose first int is 196608, 196609 or 196610 (0x00030000–0x00030002). The two mail requests use 256 and 257 (0x100 and 0x101).

The trouble is that nothing ties a literal to its meaning except the comment. If someone edits one and forgets the other, the wire and the comment disagree silently. The same hex values presumably exist as named members wherever responses are dispatched. The login command classes are moving from hex literals to names like PackageLoginType.kTouristLogin and ClientLoginType.kRWeixinLogin, so this file should follow suit.

My plan is to replace each literal with a cast of the matching enum member: PackageType for top-level commands, OperateOptEnum for the activity children, and OpterateEmailChildEnum for the mail children. That enum's spelling is odd, but I'll use it as it is rather than rename it here. I considered declaring local const ints in this class. That would still keep a second copy of the protocol numbers, which is the thing I want to remove. I also considered changing Serialize.setInt to take the enum. That reaches into every other caller, and the child Serialize values come from different enums, so a plain int cast at the call site is the narrowest change. I'll keep the hex comments, since they help when comparing against server logs.

The main risk is picking a member whose value differs from the literal it replaces. Some pairs are easy to confuse. kPlaybackRoom and kPlaybackRoomInfo are adjacent (0x20000007 and 0x20000008), and kPlaybackData is 0x20000009. kJoinRoom is 0x20000002 while kJoinRoomAddr is 0x20000005. The in-game actions run 0x21000001 through 0x2100000F, ending with kLoginGame at 0x2100000E and kPlayerInfo at 0x2100000F. For each replacement I need to check that the enum member's value equals the old decimal. The largest value here is 0x28000008, which fits in a signed int, so the cast can't wrap whatever the underlying type is. The nested child packets under kOptGameRoom keep whatever sub-command values they already write; I'm only touching the outer code there.

I also need to confirm that PackageType, OperateOptEnum and OpterateEmailChildEnum are reachable from this class's namespace and that every member I reference exists. Missing members would fail the build, which is at least loud. The repeated kOptActivity, kOptEmailMsg and kOptGameRoom outer codes appear in several methods, and each occurrence gets the same member.

A test should capture the packaged bytes for each send method, or at least the first int read back, and compare it to the old constant. That covers relink, create/join/exit/remove room, every in-game action, item use, share, the playback requests, the login, activity and mail operations, and the inner child codes for the activity and mail requests. Checking against the hex values in the comments pins down that the wire format is unchanged.